Updating the driver mapping databases goes wrong in two ways. When the Windows Server 2003 file is shorter than the files updated before it, its last mappings can be lost. When one database is already up to date, the main window does not reload the ones that were just updated. Every updated database should be written in full and reloaded.

In frmUpdateDB, the Windows 2000 and Windows Server 2003 update routines use the shared ProgressBar1 but never reset it. Its value is left over from the previous database. The 2003 file can have fewer lines than the two before it, so the leftover value probably runs into the new maximum or upsets the loop. That would end the copy early and drop the last mapping. The fix is to set ProgressBar1.Value to 0 at the top of each routine, before the Try block. I want this in both routines, not just the 2003 one, because the update order could change.

Second, the up-to-date branch sets Module1.DBsUpdated = False. That wipes out the flag an earlier database in the same run had already set, so the main window skips reloading it. That branch should leave the flag alone. It still needs to show its message, disable Button1, close its streams and exit. I should also check that the TSE routine follows the same pattern.

Tests should cover two cases. First, a shorter 2003 file is written out in full, including its last line. Second, an up-to-date 2003 file is not rewritten, while the other databases are still reloaded into the main window.